Three problems in the PG encoder. First, the trial segment build still runs after an earlier step has already failed, so the real error gets overwritten. Second, when a timecode runs past a display set's end, the new out timecode comes out wrong. Third, the epoch scan keeps going after it has found enough display sets. Errors should survive, and out timecodes should be correct.

In the trial build, `SetSegmentConstruction` is called no matter what `result` already holds. If an earlier step in that routine has failed, its code is replaced by whatever the construction returns. The check that follows looks for `ExceedMaxNumberOfObject` and sets `numberOfMaxODSError`, and it only makes sense if it sees the first real failure. I will wrap the call in `result.IsResultSuccess == true`. That keeps the earlier code and still lets the ODS check run when the construction itself is the step that fails. In the out-timecode code, `FrameCount_tc` is compared with `FrameCount_end`, and the overshoot is then added to `displaySet.Page.StartTime`. That places `newOutTC` somewhere near the start of the display set instead of just past its end. Because a `newOutTC` of 0 means "no change", a small wrong value is easy to miss. The base should be `Page.EndTime`.

The epoch loop walks every epoch while `result` stays successful. This routine probably only needs the first two display sets, which `displaySetCount` counts inside the loop. I still need to check where that counter is incremented. I will add `displaySetCount < 2` to the loop condition so the scan stops early. Tests should cover three things. A prior failure must keep its error code. An overshoot must give `EndTime` plus the overshoot. A stream with many epochs must stop once two display sets have been counted.